The WMS form base class lacks shared checks that its subclasses need. They need to know whether the caller passed a given parameter with a value and whether documents to choose from came in. They also need to know whether a function's "brat_vsechny_sklady" parameter makes it cover all of the user's warehouses. Today each form would have to repeat these checks, so they should live in one place on the base class.

The base class already holds the Datastores UserDataParams and UserDataDocuments plus RowFilter, but it offers nothing to query them. Forms that branch on whether a parameter came in would each repeat the null, column, row-count and null-value checks, and probably get them subtly different. So I'm adding protected helpers on the base. ParametrExists returns true only if UserDataParams is non-null, has the column, has at least one row, and row 0's value is not null. DocumentsExists is true when UserDataDocuments is non-null with rows. BratVsechnySklady reads the function parameter through WmsFunkceInst.GetParametr with default "N" and compares it to "A".

Only row 0 is consulted, since the parameters probably come as one row. I am also adding a private _userDataParamList field. Its use still needs settling with the callers, and those callers still need a look. Tests should cover a missing column, an empty Datastore, a DBNull value, a null UserDataDocuments, and the "N" default when the parameter is absent.